The export scene test only checks the CAD document, settings and positioning that the exporter writes into a project. It does not check the other things a host hands over during an export: the preview image, the viewpoints with the home view, and the sheet images with their thumbnails. A regression in saving any of these on commit would go unnoticed. The test should feed these in the way a real host does, then reopen the project and confirm they come back intact. The import branch should also always be created when an export is prepared, so every test runs the flow the host actually uses.

Today `PrepareExport` takes an `importBranch` flag that defaults to true. When the flag is true, it creates an import revision branch before adding the CAD. `ExportHouse` opens the project through `InitialProject.OpenProject` and adds the scene. After the export finishes and the project is reopened, the test checks only three things: the CAD document, the settings content contains the latitude, and the positioning is PROJECT_BASE. No preview, viewpoint or sheet is ever put into the flow, so the commit path that saves them into the project is never exercised.

The one caller that passes `importBranch: false` is the other test file. Its `AddBody` writes the CAD body straight into the current branch and returns the archive path. I want a single realistic flow: always create the import branch, then have that test do what the host does after an export. So `AddBody` should call `MoveImportToViewer` with the import revision and the CAD id, select the viewer revision again, and return the body path of the single CAD found there. Once that is done the flag serves no purpose, and I can drop it instead of keeping a branch in the test setup that nothing uses.

To feed in the host's data, I write a preview through `InitialProject.WritePreview` using a small JPEG-like byte stream. For views and sheets I need a plans exporter. `ralveto.PlansExporter` seems to expect the host to supply the sheet category name and the sheet extension, so I define a small nested subclass for the test. It returns "Sheets" as the category and sets the extension to ".png" in its constructor. I then call `PrepareSheetsFolders` and add one CAD viewpoint with a full camera transform, and make it the home view. I also add one sheet, "Ground floor" numbered A101. I write its image to the path from `MakeSheetFilePath`, and write a thumbnail of the same name under the `.thumbnails` folder of `ImageOptionsFilePath`. Last, I assign the exporter to `InitialProject.planesExp`, so the commit picks it up the way the host's export would. I still need to confirm that `PrepareSheetsFolders` actually creates the thumbnails subfolder. If it does not, the direct write will fail and I will have to create the folder myself.

One edge case is ordering. The sheet image has to exist before `Add(sheet)`, because adding probably records or copies the file right away. I also give the sheet an empty viewport list rather than null, so the saving code does not trip on a null collection.

After reopening, the test should pin down three things. The thumbnail path from `Prj4_GetTrumbUrlOrFilePath` must return exactly the preview bytes. `GetViewPoint("vp-1")` must carry the name "Entrance". `GetSheet("sh-1").path` must be the CAD name followed by the sheet number, "house.rvt" then "A101". That last check ties the sheet to its document and shows the number is used for the path rather than the name.